When a young player (an "espoir") weighs several contract offers, the playing role promised in each offer does not affect his decision. An offer that guarantees him a starting place should be more attractive than an identical offer that gives him no real role. Without this, players end up picking clubs as if playing time did not matter to them.

The choice evaluation in LibSVC.Contrats.ContratChoix builds its global interest from a fixed sequence of evaluations: EvalEquipe, EvalManifestationsInterets, EvalPays and others. Nothing in that sequence looks at the Poste carried by the contract. Two ContratJoueurEspoir offers that differ only in Poste.Titulaire versus Poste.SansIntéret therefore probably score the same InteretGlobal. I want the role to be one more criterion, evaluated alongside the existing ones, so that I add an EvalRole step to that sequence. I don't want to fold it into EvalEquipe, because role is a property of the offer and not of the club. I still need to check how the other Eval methods weight their contributions, so that a starting place moves the score noticeably without overwhelming team quality or country.

For the test, I set up a small world with a young player born in 2003 and an older one. Then I build two ContratChoixJoueurJeune from contracts that are identical in team, dates, salary and duration, and differ only in Poste. The assertion is strictly that the Titulaire offer has a higher InteretGlobal than the SansIntéret one. That pins down the ordering rather than exact values, which keeps it robust if the weights are tuned later.